The Traditional/Simplified Chinese renaming editor depends on the Visual Basic string-conversion routine, which probably behaves differently, or not at all, depending on the machine's locale and runtime. Its conversions should come out the same everywhere. Closing the form from the worker thread should also not abort that thread.

Right now each row's name, without its extension, goes through Microsoft.VisualBasic.Strings.StrConv with VbStrConv.SimplifiedChinese or TraditionalChinese, depending on rbtn2Simplified. The extension is appended again afterwards. That conversion probably relies on the system's code page and locale support, so results can vary between machines. I'll use ICU4N transliterators, "Traditional-Simplified" and "Simplified-Traditional", in the same two branches. ICU ships its own data, so the output no longer depends on the host. The extension handling and row assignment stay as they are. Creating a transliterator on every row is wasteful, but it keeps the change small.

FrmMain_FormClosing aborts _thread whenever it is alive. If the close happens on the worker thread itself, the worker would abort itself partway through the close. I'll skip the abort when _thread is Thread.CurrentThread, and add the same guard in the PinYin and Num2Chinese editors. Tests should check both conversion directions on a known name, check that the extension is preserved, and check that closing mid-run leaves the data as the caller expects.